The polar trace drawing code is hard to read because its local variable names mislead. The values passed to `Math.Cos` and `Math.Sin` are angles converted to radians, yet they are named `radius1` and `radius2`, right beside the `radius[]` array that holds the actual magnitudes. The angle-sorting blocks use `rais` and `ints`, and `ints` holds radius/angle pairs rather than integers. I want these locals renamed so each name says what it holds, everywhere they occur. Nothing about what is drawn, or how, should change.

The file turns polar data into screen geometry in several places. It computes bounds for a trace, builds graphics paths in two separate drawing routines, and draws a pair of side-by-side traces into two paths. Each of these loops over `numPoints - 1` segments. It converts an angle to radians, either from a running `angle` in degrees or from `angles[j]` divided by 18000, and stores the result in locals called `radius1` and `radius2`. It then multiplies `radius[j]` by a scale and projects with cosine and sine. Sorting by angle happens twice: once inline near the top, and once in `EvenizeAngles`. Both copy `radius` and `angles` into a `RadAng[]` named `rais`, order it by `A` into a list named `ints`, and write the values back.

The trouble is only in the names. When `radius1` sits one line above `radius[j] * scale`, a reader easily takes it for a magnitude, and the projection `magn1 * Math.Cos(radius1)` looks like it multiplies two radii. `ints` suggests integer data, and `rais` does not clearly stand for anything. This file already has subtle unit handling, with angles in hundredths of a degree in one branch and plain degrees in the other. Names that hide which quantity is an angle make that handling harder to check.

I will rename `radius1` and `radius2` to `radians1` and `radians2` in every loop, rename `rais` to `radAngs`, and rename `ints` to `sorted` in both sorting blocks. The code also invites a bigger cleanup. The two sorting blocks are near copies and could become one shared method, and the segment projection appears in seven loops that could share a helper returning the two `PointD` endpoints. I am not doing either here. Extracting a helper changes call structure, and the loops differ in small ways: some divide by 100, some use `dw1`/`dh1`, the dual-trace loop offsets by `r1` and `r2`, and some advance `angle` while others do not. A helper would have to capture all of that. A rename keeps the review mechanical, and it can be checked by reading each line for a one-to-one substitution.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that `radians1`, `radians2`, `radAngs` and `sorted` are not already declared as locals in the enclosing methods. The compiler will catch any clash, but I will check anyway. I also must not touch the `radius` and `angles` arrays, the `RadAng` fields `R` and `A`, or any comments that describe unit handling. Every use site in each loop has to switch together, including both the `X` and `Y` expressions and all four points in the dual-trace loop.

All of these names are locals inside method bodies. Other code cannot reference them, so nothing else in the project should need to change. The existing comments around the sorting and segment loops still read correctly after the rename.

A test should confirm that behaviour is unchanged. For a sample trace with `angles == null` and another with explicit `angles`, the computed bounds (`left`, `right`, `top`, `bottom`) and the sequence of path points should match the current output exactly. The same should hold for the dual-trace output. The reordering done by `EvenizeAngles` should also leave `radius` and `angles` in the same order as now, including when angles are duplicated.